When a notice's text contains pictures, uploading them to the FTP server configured for the notice-picture scene ignores the server's configured port. It always goes to the default port, so servers on a non-standard port never receive the picture. The upload should honour the configured port.

The picture upload for notices reads ip, port, user, pwd, DIR, SCENE_NAME and ORGTYPE from dtsetting. It then builds EVRILIO.Tools.FtpWeb from the bare ip, both for the first client and for each rebuild as it walks the DIR segments. The port is read but never reaches the connection, so any server not on the default FTP port is unreachable. FtpWeb takes a host string and probably builds an ftp:// URI from it, so the least invasive fix is to pass "ip:port" as that host. Changing FtpWeb's constructor would touch every caller.

Both constructions need the port: the initial one and the one inside the directory loop, which runs one level deeper each time. Otherwise the first MakeDir succeeds but the later clients drop back to the default port. The attachment upload and download code does the same thing and needs the same fix, including keeping the port it already matches out of FILE_SRC with the host. Tests should save a notice with an embedded picture against a server on a non-default port. They should then check that the file lands under the scene catalog with its contents intact.